In the contest screen's state selection, the local holding the user's value is named `safeToPlay`. It is really a points amount that gets compared against `eligibilityTh`, so the name misleads readers. Rename it to describe what it holds, without changing any behaviour.

The method reads `dto.Dto.userInfoDto.value`, or 0 when `userInfoDto` is null, into a local called `safeToPlay`. After the login checks, it compares that local with `clientContestInfoDto.eligibilityTh` and switches to `State.Threshold` when it is lower. The name sounds like a boolean eligibility flag. In fact it holds a numeric amount, and the comment above already calls it user info counted as 0. Someone reading `safeToPlay < eligibilityTh` could easily misread the check.

I'll rename the local to `points` in both places it appears. The null fallback to 0, the strict less-than comparison, and the order of the Login, then Threshold, checks all stay as they are. The variable is local, so nothing outside this method needs updating. Existing tests should still pass, since the states chosen for null user info and for values below or at the threshold stay the same.